When an occurrence's properties are set, the dynamic command it records should be tagged with the same property-change command that the rest of the harness code checks for and builds. Otherwise that item is probably not treated as a property change when the dynamic commands are sorted into handlers.

Today this code forces the organizer to build an internal snapshot with RelationAction.SetProperty. It then adds a DynamicCommandItem for cgraphOcc tagged Core.DynamicCommands.DynamicPropChangeCommand, carrying the changed values, and appends the related items returned by CmdC2DBaseTransform.FilterDynamicCmdList. Elsewhere the DynamicCommands names are being brought together. The workdesk support code splits dynamic commands with a lookup on dc.Command == DynamicCommands.CmdPropertyChange: the true group goes to the property-change handler and everything else to the second handler. An item tagged with the old name probably either no longer compiles or lands in the wrong group.

I'll tag the item with CmdPropertyChange and pass the same changes list. I won't add an alias member to the enum, because two names for one meaning would let producers and consumers drift apart again. Any remaining uses of the older names still need a look. A test should set a property and check that the resulting item's Command is CmdPropertyChange and that it falls into the true group of that lookup.